The IfcFooting creation component's third input is labelled "Footing" and described as "Representation for IfcFooting". Users read it as a second geometry slot, but it actually supplies the spatial structure element that contains the footing. It should be labelled and described as the footing's location. The component also needs test coverage confirming that the labels are right and that a footing comes out with the given name.

In the footing component's RegisterInputParams, the input after "Footing Name" is a geometry parameter named "Footing" whose description repeats the representation wording. The component probably treats that slot as the containing storey or other spatial element, so the label misleads users. I am renaming it to "Location" with nickname "L" and a description about the containing spatial structure element. I am keeping it a geometry parameter with item access in the same position, so existing wiring stays valid. The pile component has the same mislabelling plus a text input called "Pile Type" that is really a name, and both get fixed the same way.

In the component test table I am adding a ggCreateIFCFooting case. Its inputs are an IfcExtrudedAreaSolid, the name "Pad" and an IfcBuildingStorey. The test checks, through Ifc2Labels starting at index 1, that the inputs after the representation read "Footing Name" then "Location". It also checks that output 0 is an IfcFooting whose Name is "Pad". That fixes the label order and shows that the name reaches the entity. I still need to confirm that Ifc2Labels compares parameter names starting from the given index.